The start countdown does not give each number a full second: the digits are unevenly timed, so the last ones flash by or linger compared with the others. Each number of the countdown should last one second, the same in solo and multiplayer races. The two-player lobby-and-race test should keep passing against that corrected countdown, still checking what both players see on the grid and after the finish.

The two-player test W8 drives both clients through a scripted race. At 11.7 s it captures the grid screen and expects a countdown label whose line ends in ",160] 4". I think the number shown at a given moment comes from rounding the remaining time one way, so at 11.7 s it reads 4 and the final digits do not each get a whole second. Once the countdown is fixed so each digit lasts a second, the same moment probably reads one higher. I expect ",160] 5" on both Alice's and Bob's grid captures and do not move the capture time. Shifting it would not shift the steering inputs, which have their own times in the script.

The rematch capture at 45.5 s probably lands too early once the race timing shifts with the corrected countdown. I move it to 45.8 s and keep the menu capture at 50.5 s, but I still need to confirm against the end-of-race flow that 45.8 s falls on the rematch screen. The side assertions on Bob's and Alice's tags, left or right of 960, should not change. On the solo side, the AI race test should pin the fix itself: the shown sequence stays "3 2 1 GO !", and "2" and "1" appear in equal numbers of captures.